Saving or loading the XML for a filename that contains more than one dot, such as "my.tune.msq", uses only the text before the first dot. Different files then collide on the same XML path, or the wrong XML is loaded. Each filename should map to its own XML file, so settings are not silently shared or overwritten.

Right now both SaveXML and the loader split the filename on '.' and keep chunk zero, then build "XML/" plus that plus ".xml". Splitting takes everything from the first dot onward as if it were the extension. So "a.b.msq" and "a.c.msq" both resolve to "XML/a.xml". Any dot in a directory part of the name causes the same truncation. Path.ChangeExtension with null removes only the last extension and keeps the directory and the inner dots, which is the behaviour I actually want. It also leaves a name with no extension unchanged, just as the split does.

Both places build the path with the same logic, so I change them together and they keep resolving to the same file. A test should save and reload a filename with several dots and check the XML name keeps every part except the final extension. It should also check that two such names no longer share one file.